Handlers subscribed to HAdsMoPubMediation.OnProviderInitialized after Init never fire, and the same goes for the interstitial and rewarded expiry events. Game code that subscribes late misses initialization and expiry. Every handler should be notified, whenever it subscribed.

In InstallProvider, the code does `moPubProvider.OnProviderInitialized += OnProviderInitialized`, and the comment beside it admits the problem. That line captures the static event's current delegate value, so only handlers subscribed before the call get forwarded. Anything added to the facade event later goes to a new delegate that the provider never sees. The wiring of OnInterstitialExpired and OnRewardedExpired to the interstitial and rewarded providers has the same flaw.

The fix is to subscribe a lambda that reads the facade event when it fires and calls it through `?.Invoke`, passing the data along for the expiry events. That way no handlers are captured at wiring time. The null-conditional call also covers the case where nobody has subscribed. I could instead re-forward each time a handler is added, but that means custom add/remove accessors, which is heavier. A test should call Init, subscribe afterwards, wait briefly and assert that the handler ran.